The estimate table record in the ITables layer has no pending mobile action. Shared's project list reads and writes this value on the table record, and AddEstimate resets it to None on the document, but the record cannot carry it. Today it is lost whenever a project doc is copied into the record and back. The record should store the project's pending mobile update action and keep it through both conversions, so the mobile flow keeps working.

The record class already mirrors several project-info fields. MobileProjectPath is one: it has a property over an XML attribute and is copied in the doc-to-record fill (`MobileProjectPath = doc.Info.MobileProjectPath`) and again in the record-to-doc direction. ProjInfoDoc is gaining a MobileUpdateAction enum property stored as an integer attribute. The record has no such field, so a project that goes doc → record → doc comes back with the action at its default. The project list cannot read it from the record either.

I'll follow the MobileProjectPath pattern. I'll add a MobileUpdateAction property that reads the value with ReadInt, casts it to the enum, and writes it back as an int, the same way the doc side does. It gets its own tag, "mobile_update_action". That name is snake_case to match the record's other tags, even though the doc uses "mobileUpdateAction". Then I'll copy the value in both conversion methods, next to the MobileProjectPath lines.

For a record that predates the attribute, ReadInt probably returns 0, so the value should come back as the enum's zero member. I expect that to be None, but I need to check the enum, because a nonzero None would mark old records wrongly. Casting an unknown integer gives an undefined enum value rather than an error, and I'll accept that.

A test should set each enum value on a doc, fill a record, convert back, and assert the value survives. It should also check that a record with no attribute reads as None.